The find-scripts form (TFrmFindScripts) does not compile. Its CreateNew constructor hands its TPosition argument to a base form constructor whose third parameter has a different type. The form should build again, and existing callers should keep working without any change to how they call it.

Today the CreateNew overload of TFrmFindScripts takes AOwner, Dummy and a TPosition dwPosition marked [In], which defaults to poDesigned. It passes all three straight to base. The base constructor's third parameter seems to be the nested TCustomForm type with the unclear name __n0be0df517a220723ab663310, not TPosition. The TMainForm constructor uses that type with wpDefault as its default value, so the call does not type-check. TExecSummaryDlg has the same broken pattern and needs the same fix.

I'll keep the public signature so callers still compile, and drop the [In] attribute, which does nothing on a value parameter. I'll pass the base its own default, wpDefault, instead of trying to map TPosition onto the nested type. I don't know of a safe mapping, and the plain base(AOwner) overload probably relies on that default anyway. One consequence is that dwPosition is no longer forwarded. Any caller that passes a position should be checked. A test should construct the form through CreateNew and through the single-argument overload, and confirm that both succeed.